The WMPS manager interface returns several tuples with no element names: the synchronize calls, driver part upload, driver removal and the sync check. Callers must read Item1 to Item4 and remember what each position means, which is easy to get wrong when two booleans sit side by side. Each return value should name what it carries, such as whether the slave is already synched, whether a sync will run, the operation id and the reason. The file also imports namespaces it no longer uses, notably the Watchdoc Core one, and should stop depending on them.

Today the interface declares SynchronizeSlaveIfNecessary and Synchronize as returning Task<(bool, bool, Guid, string)>. ReceiveDriverPart returns (string, VerifierResult?, bool), RemoveDriverOnThisServer returns (string, string, string), and IsSync returns (bool, string). The doc comment above SynchronizeSlaveIfNecessary even says callers read results by position, Item1 to Item4. With two adjacent bools and three adjacent strings, nothing in the type tells a caller which is which. That is the real problem. Nothing is computed wrongly, but every call site has to carry its own knowledge of the layout.

I want to put element names on these signatures. Tuple names are only metadata, so existing code that reads Item1 and so on keeps compiling. New code can read AlreadySynched, WillSynchronize, Operation and Reason from the slave call, and AlreadySynched, MustSynchronize, TaskId and Reason from Synchronize. I am keeping the names that fit each call's meaning rather than forcing one shared set. The slave variant reports whether a sync will be scheduled, while Synchronize reports that one must happen and hands back the task id. ReceiveDriverPart gets driverInternalLocation, mustResend and success. RemoveDriverOnThisServer gets driverName, driverVersion and error. IsSync gets IsValid and Reason. I also considered small result classes, but that would ripple through every implementation and caller. Names on the existing tuples give most of the clarity without changing any runtime shape.

The compiler does not allow an implementing method to declare tuple names that differ from the interface it implements. So every implementation of these five members has to use exactly the same names. I still need to walk the implementing class and any test doubles and align them. The reverse also holds elsewhere: the two mailbox ReadOrderedOperationsMetaData implementations currently name their elements, and they disagree with each other (serverId/data and Id/Operation). Their shared contract probably declares them unnamed, so I will strip those names to keep them consistent.

The doc comment saying results are read by position becomes misleading once the names exist. It needs a look so it does not contradict the signature.

Separately, the using for Renvolia.Watchdoc.Core is unused here, as in the Windows printer-info files and other places being tidied at the same time. I am dropping it along with other dead imports in neighbouring files. The QueueInstallerService partial's SiouxSink, Watchdoc context property and per-access WinApi getter are part of the same cleanup, so I must check nothing still references them before they go. Any reference left behind will surface as a build error, not a behaviour change.

For tests, I mainly want the build to succeed with every implementation matching the interface names. I also want a check that the tuples returned by Synchronize and SynchronizeSlaveIfNecessary carry the same values in the same positions as before. For example, an already-synched server should still yield true in the first slot, now readable as AlreadySynched, and the reason string should still come last. A similar check on RemoveDriverOnThisServer would confirm that the error lands in the third slot and has not been swapped with the version.